The query tool's record grids (disk operation logs, hard disks, computers, Android and iOS logs and devices, and the mobile volume operations and devices) have no common way to fetch their records through the filters the user sets. Each grid should show only the records that the current filters allow: dates, result, serials, IMEI, job, wipe pattern, licence, user fields and the jump-button ids. It should show the matching total for the status bar and page through the records in a stable order, newest first. A filter that does not apply to a record type must not narrow that grid.

The filter class already holds every value the user can set: the date range, the result, the disk and computer serials, the device serial and IMEI, job and operation UUIDs, wipe pattern, user name, custom fields, licence id and name, the user-field list, and the ids that the jump buttons fill in (ComputerId, HardDiskId, AndroidDeviceId, IOSDeviceId, MobileDeviceId). Nothing here turns those values into a query. The new generic grid base wants to ask the shared instance for a count and for a page of any record type, so I need both entry points, keyed by type, on the filter class itself.

I will build one DetachedCriteria per record type and use it for both the count and the page. Then the total in the status bar and the rows in the grid cannot disagree. Letting each grid write its own query would copy the date, result and device logic nine times. Those copies would drift apart, and the tests could no longer check filtering in one place. Each branch of the type switch applies only the filters that type carries. Everything else is ignored, so the disk grid is not emptied by an IMEI filter. Each id filter is applied only in its own type's branch. I rely on a Filter extension on the criteria that skips empty strings and null ids. Its exact behaviour with int? still needs a look.

Dates and results share a helper. A StartDate of DateTime.MinValue and an EndDate of DateTime.MaxValue mean "not set". The end bound is Lt of the day after EndDate.Date, so the whole end day is included. The result is skipped when it is OperationResult.Unknown. The success and failure tests differ by type. Disk and iOS logs compare Success with true or false. An Android log counts as a success when Result is "1", so failure is anything else. Mobile operations compare Status with the Success or Failure value. The mobile timestamp column type only reads, so for that type I compare the dates as SQL on the timestamp column and pass no time property to the helper.

Joins are the risky part. An alias becomes an inner join, so I create one only when a filter through it is actually set. A mobile operation with no licence has to stay visible until someone filters by licence. The same goes for the hard disk and computer of a disk log and for the device link of Android, iOS and mobile logs. Computers filtered by disk serial use a subquery on the computer ids of matching hard disks rather than a join, so that a computer with two matching disks is counted once. User fields also use subqueries: each name/value pair restricts JobUUID to the jobs that carry it, and several pairs combine as AND.

Pages need a stable order, or rows will repeat or go missing between pages. I order by the record's time descending and then by its key. The time is Timestamp for mobile operations and StartTime wherever the type has that property. Where there is no time, the key alone is the order. The key is Id, except for mobile devices, whose key is the string DeviceId. I take the pages from SlicedFindAll with the start index and page size that the pager passes in.

A test should import the disk, Android and iOS logs and insert mobile devices and operations directly, including one operation with a null licence. With no filters it should check each type's count and the newest-first order of a page. Then it should set each filter and check that only the matching types narrow: the date bounds including the end day, success and failure per type, serial and IMEI through the links, licence, user fields, and each jump id on its own type.